After the package-import tests, the windows left open by the last test and the venues file that the import keeps decrypted both stay behind. Each test should clean up its own windows and that decrypted file when it finishes, so nothing lingers after the suite.

Right now `Importa` disposes whatever forms are in `Application.OpenForms` before it empties the device. So cleanup only happens at the start of the next test that imports. The last test's windows survive the run, and the decrypted venues file held by `GenFileManager` is never released. xUnit builds a fresh `LavoriTests` instance for each test and disposes it afterwards. Making the class `IDisposable` therefore gives a real per-test teardown. I move the form disposal there and replace `GenFileManager` with a new `md_clsFileManager`. I still need to confirm that swapping the manager really drops the decrypted file. `Importa` then only empties the device and imports.

Disposing forms during teardown may trigger `DoExit` from a closing handler, probably more than once. So `Dialoghi` in ModChiamate has to start as an empty array rather than Nothing. `DoExit` should return while an exit is already pending, and `EsciSenzaDialoghi` should reset the array when it exits. A test should check that no forms are open and the decrypted venues file is gone once a test ends.